Players in the main story cannot edit their chips unless they own the ChipBoard, are at a terminal, or have the cheat on. That lock is meant to be a hard mode restriction. Main story players should be able to edit chips freely.

When the chip popup opens, it reloads the equipped chips and draws the board. It then calls SetImpossibleToEquip whenever gameType is MainStory, the player has no ChipBoard, Terminal.interactingWithTerminal is false and ChangeChipsCheat.changeChipsAnytime is false. After that call, ClickedOnItem returns early, so main story players see the list but cannot change anything. The cause is that the condition tests the wrong mode. I could delete the check, but that would also drop the restriction intended for hard mode. So I keep the three exceptions and point the mode test at GameType.HardMode instead.

HardMode is a new enum value, appended after the existing ones, so MainStory, Dungeon and BossRush keep their positions. I still need to check what, if anything, sets HardMode; the enum's own comment says no writer does yet. A test should confirm that MainStory with no ChipBoard stays editable. It should also confirm that HardMode locks editing unless one of the three exceptions holds.